Typing into the up-down control is broken. Each keystroke is parsed and clamped at once, and the box is then rewritten under the caret. In a box with a minimum of 20 you cannot type "30", because "3" becomes "20" straight away. A lone "-" or a half-typed prefixed value such as "4.7k" gets mangled in the same way. I want the text to stay exactly as typed while Value follows it, clamped to the limits. The clamped value should appear in the box only when the user presses Enter or leaves it.

Today OnTextChanged1 runs on every text change, decodes the text with DecodeMultiplos and assigns Value. The Value setter clamps and then always sets Me.Text from Multiplos. With limits 20 to 200, typing "3" parses to 3, is clamped to 20, and the box is rewritten before the "0" can follow. Decoding also works against partial input. Text with no digit, such as "-" or "k", is probably read as a number. The prefix letter is found by comparing lengths, and after a leading "-" that always picks the last character. A Single like 4.7 can also print with stray digits.

My plan is a typing flag that OnTextChanged1 raises around its assignment to Value, so the setter clamps the value but leaves the text alone. I will override ValidateEditText to clear UserEdit and call UpdateEditText, so Enter or leaving the box shows the clamped value. I could instead skip setting Value until validation, but then Value would lag behind what the user types.

In BraleBex, text with no digit should throw a FormatException. A character counts as the prefix when a digit comes right before it, as in "4.70K". Multiplos and RoundNumber need a round trip through a string so that 4.7 stays 4.7.

The test should show a real form, focus the inner TextBox, and type character by character. After each character the control's Text must equal the typed prefix. Value must be 30, -5 or 100, the last being "4.7k" clamped to a maximum of 100. After OnTextBoxKeyPress with Enter, the text must show the clamped value. I will also widen the exponential-step case: from 3, up gives 5 and down gives 2, and from 5, up gives 10.